The mod builds its Documents folder paths (data, settings, activities, workouts, logs) with hard-coded backslashes. The start-up code now needs to run under an automated test runner that may not be on Windows. There, a backslash is not a path separator, so the folders end up with odd names and the settings and log files cannot be found where callers expect them. Separators should work on every platform while each path still ends in a separator. The settings loader must also still reach the course type's static waypoint and settings-path defaults.

Right now the config start-up sets UserDataPath from the Personal special folder and appends the Rockstar Games/GTA V subfolders with backslashes. It then derives UserSettingsPath, UserActivitiesPath, UserWorkoutsPath and UserLogsPath by appending further backslash-terminated names, and creates the folders that are missing. The trailing separator matters because, as the comment says, later code builds file names by plain concatenation. A start-up test that reads UserSettingsPath plus the ini file name and lists UserLogsPath for log files depends on exactly that. On a non-Windows runtime a backslash is an ordinary character, so these paths would name a single oddly named entry instead of a nested folder.

I could rewrite everything with Path.Combine, but then each path would lose its trailing separator and every concatenating caller would break. The smaller fix is to swap the backslashes for forward slashes. Windows accepts "/" as a separator, so behaviour under the game stays the same, and on other platforms the paths become real nested folders. I keep the trailing slash so concatenation keeps working, and I update the comment so it says slash rather than backslash.

In the settings load, the bare name Course is probably no longer the right way to reach the type that holds DefaultWaypointColor, DefaultWaypointRadius and DefaultUserSettingsPath. I need to check whether Courses is a namespace or an enclosing type. Either way I qualify the references as Courses.Course so they point at the intended type. A test should pin down that constructing the script writes the config file under UserSettingsPath and at least one log file under UserLogsPath. I still need to check other places that concatenate backslashes onto these paths.